On a machine running a comma-decimal locale such as German, the manual pump operation log writes numbers like "10,0" instead of "10.0". The header values for Volume, Flow Rate and Min. Flow Rate are also written with a comma. In a comma-separated log, that comma splits one value into two fields and corrupts the output. The log should always use a decimal point, whatever the host culture, so the CSV parses the same everywhere and matches how the input values are already parsed.

The log builder appends text to mLogInfo.CSV_Output. It already parses the Volume, Flow Rate and Min. Flow Rate values with float.Parse and CultureInfo.InvariantCulture, then divides by ml_divisor. When it writes the result back, though, it calls a bare ToString() on the Volume, Flow Rate and Min. Flow Rate header entries, and ToString("0.0") on the per-row volume. Both format with the current culture. Under de_DE the row volume comes out as "10,0", and because the fields themselves are joined with ", ", the output can no longer be told apart from two separate fields. The parse side and the format side disagree on culture, and that mismatch is the whole bug.

The fix is to pass CultureInfo.InvariantCulture to every numeric ToString in this path and keep the existing format strings, so "0.0" still gives one decimal place. I could change the thread culture or use a global setting, but that would affect UI formatting elsewhere. Making each call explicit matches how the parsing is already done and keeps the effect local. The else branch writes property.Value.ToString() untouched, which is probably fine as long as those values are not locale-formatted floats. I should check that. The same culture leak also shows up in device command strings: the fixative and antifouling set_available commands and _PressLimit in the pump commands interpolate floats directly. Those need the same invariant formatting, or the firmware gets "321,5".

A test should connect under "de_DE.UTF-8" and set available fixative to 321.5. It should then read the value back exactly, run a polled pump of volume 10, and assert that the log contains ", 10.0, ".